A SplineMover with a SpeedCurve set does not behave as configured. While following the curve it overwrites its own configured speed with whatever the curve returned last, so Speed no longer reports what was set. A curve that starts at zero can also leave the mover stuck at the start, even when AddonSpeed is meant to get it moving. The mover should move at the curve value plus AddonSpeed, reach the end of the spline, and keep its configured speed untouched. This needs a regression test alongside the existing spline mover test.

In the update path that applies when a SpeedCurve is in use, the mover adds up the segment lengths, works out the fraction of the total length it has travelled, and then assigns SpeedCurve.Evaluate of that fraction into _speed. Only after that does it add AddonSpeed and pass speed times Time.deltaTime to UpdatePosUnity. A comment there admits that, as a result, Speed returns the last value evaluated rather than the configured value.

That write is the cause. A value the user configured is being used as scratch space for each frame. With a curve that is 0 at the start, _speed becomes 0 on the first frame. Anything else that reads _speed or Speed then sees 0 instead of the configured 4. That probably includes a zero check or some direction handling elsewhere in the class, which I still need to check. The curve is also never meant to replace the configured value. It is a per-frame speed, to which AddonSpeed is added.

The fix is to keep the curve value local: compute the speed as the curve evaluation plus AddonSpeed and never touch _speed. I could instead save and restore _speed around the call, but that would only hide the write behind more state. A separate field for the "current" speed would change what Speed means to callers. A plain local value keeps Speed equal to what was set, and the motion this branch produces stays the same. The non-curve else branch needs no change.

For the test, I am lifting the setup from the existing test into a shared Mover helper. That helper builds a kinematic body moving along two segments from 0 to 10 on x at speed 4, doing nothing at the end, and the existing test then builds through it. The new test sets a linear curve from 0 at the start to 8 at the end, with AddonSpeed 2. This is the edge case where the curve alone would give no motion at the start. After 3.5 seconds the test asserts that x is past 9.5 and that no exceptions were logged. That shows the added speed gets the mover off the start and that it completes the spline. It might also be worth asserting that Speed still reads 4 afterwards.